The add-in's source has misspelled and misleading names that make it harder to read and maintain. The nested class that holds product and vendor details is spelled "Specifciation". The junk-folder property is spelled "JuncFolder". A progress-bar event has an opaque name. Two scan flags are named as the opposite of what they mean, and a comment has to warn about that. I want the names corrected so they say what they mean, with no change in behaviour.

In this file, the engine keeps a `specification` field of the nested class `Specifciation`. Its constructor takes the pipe client by ref and calls `Initialize`, which calls `getSpecificationValue(this, ref _clientCom)`. The XML comment on the `pipeClient` field repeats the misspelling. The field initializer builds `CMGuardxClientComm` with the fully qualified `MelveTro.Engine.ApplicationType`. That is probably a static member of the class I'm already in, so the plain `ApplicationType` resolves to the same member. I'll confirm that no other `ApplicationType` is in scope that could shadow it. The order stays the same: the field initializer runs before the constructor body, so `LoadSettings` and the new `Specification` still receive a constructed client.

I'll rename the type itself rather than add an alias or a wrapper. An alias would keep the typo alive, and nothing here suggests the name is needed for external binding. Since `Specification` is public and nested, I still need to search the solution for any outside use of the old spelling, for example `Engine.Specifciation` or reflection by name, and update those too. The renames in the other files follow the same reasoning. `JuncFolder` becomes `JunkFolder` along with its caller in `ThisAddIn_Startup`. `mre` becomes `valueChangedEvent`. The two scan flags become `bInfectionScanNeeded` and `bSpamCheckNeeded`, which removes the warning comment. The redundant `CMLogType` casts on the flag unions can also go.

Behaviour must not move. A test should pin down that the solution builds and that the specification values still come through the pipe on construction. It should also cover that a failed first fetch still retries on a later property read. For the scanner, the skip decision and the progress-speed branches must behave exactly as before for each combination of the two flags.